The save and load code for time tracking uses local variable names that say "xml" (xmlFilePath, xmlObjectFromFile, xmlObject), but the data is JSON, handled through MiniJSON. These names mislead anyone reading or debugging persistence. The names should match what the code really handles. Behaviour, file location and file format must stay exactly the same.

LoadProperties builds a path to "TimeData.txt" under Application.persistentDataPath and asks DAO.LoadJSONObject to fill a MiniJSON.JSON. If the serialized payload is non-empty, it casts that to a PropertyMap. The save path casts _timeProperties to MiniJSON.JSON and hands its serialized string to SaveJSONString. Nothing here is XML, so the "xml" prefixes are probably left over from an earlier approach and now send readers the wrong way. I'll rename to filePath, jsonFromFile and json. I'll leave saveLocation alone since it is already accurate. This is the same kind of naming cleanup going on in other classes, such as the jumpEvent, endEvent and startEvent names and iteration in place of a loop counter named MaxIterations.

Because these are locals, no callers are affected. I won't change the logic. The comment still holds: if loading fails or the payload is empty, the current properties stay unchanged. The redundant `new MiniJSON.JSON()` before the out parameter and the reassignment on save are odd, but I'll keep this change to naming only. Any test should pin down behaviour: saving and then loading round-trips _timeProperties through the same "TimeData.txt" file, and an empty or missing file leaves the properties as they were.